Key presses and swipes are sometimes missed or counted twice, depending on frame rate. At high frame rates Escape may not quit and a swipe's press or release is lost. At low frame rates Home toggles pause twice and does nothing, and one A or D press turns the cabin camera twice. Every press and release should act exactly once at any frame rate.

Input is read in FixedUpdate in Game, TrainController, InsideCamera and GameUI. Input.GetKeyDown, GetMouseButtonDown and GetMouseButtonUp are true for a single rendered frame. FixedUpdate runs as many times as the physics clock needs, which may be zero or several times per frame. At 100 frames a second, which is probably twice the physics rate, a press can fall in a frame with no physics step and be lost. At 25 frames a second two steps run in the frame of the press, so the edge is seen twice. That turns pause on and off again and turns InsideCamera's 90° step into 180°. The fix is to move these methods to Update, which runs exactly once per frame. Time.deltaTime there is the frame delta, so the 20° per second orbit keeps its rate.

Because the input now runs per frame, comments that say "physics step" need rewording. The scroll-wheel field-of-view step now moves one degree per frame, not per physics step. Tests should set Time.captureFramerate to 25 and to 100 and check three things. Home still pauses at 25, Escape still quits at 100, and a short swipe at 100 orbits the camera by exactly its expected angle. For the swipe, Game and TrainController each add 20° a second over 0.1 s, which gives 4°.